The serialization helpers on CollectionIO have meaningless names: `A` and `a` are each overloaded for reading counts, reading lists, writing lists, dictionaries and optionals. At call sites in IngredientCollection you cannot tell which operation runs. The helpers need descriptive names so save/load code can be read and reviewed safely.

In IngredientCollection, three calls hit the helpers. The SixthTier constructor calls `CollectionIO.A(reader)` to get a count. The SecondTier constructor calls `CollectionIO.a(reader, r => r.ReadInt32())` to get a sequence of ids. `WriteTo` calls `CollectionIO.A(writer, entries, ...)` to write the entries. So `A` means both "read count" and "write list", and the only thing telling them apart is the overload signature. That is easy to misuse.

I'll rename the helpers by what they do: ReadCount, ReadList, WriteList, plus ReadDictionary, WriteDictionary, ReadOptional and WriteOptional for the other overloads. Other BinaryIO and TextCodec helpers get the same treatment. This is a pure rename. The argument lists, the lambdas and the on-disk byte format stay the same.

Every caller has to move at once, including other model classes, ExplorationResult and the tests. The existing round-trip test should still pass with the new names and confirm the formats are unchanged.